In the touch-move handler that scrolls the rich text editor xrte1, the local variable holding the editor's vertical ScrollBar is named vertScrollPos. The name suggests it holds a scroll position, a number, when it actually holds the ScrollBar control. This is easy to misread next to pos and prevPos, which really are positions. Readers of this sample code should be able to tell at a glance which value is the control and which are coordinates. The wanted outcome is a clearer name with no change at all to how touch scrolling behaves.

Today the handler looks up the editor's ScrollBar through Infragistics.Windows.Utilities.GetDescendantFromType on every touch move. The lookup uses an "as" cast, so the result may be null, and it is stored in a local called vertScrollPos. The handler then calls e.GetTouchPoint on that bar, compares pos.Position.Y with prevPos, and adds or subtracts SmallChange on the bar's Value. The comments already describe the variable as "the scroll bar", and the code uses it only as a control, through Value, SmallChange and GetTouchPoint. The name is what misleads: "Pos" reads like a coordinate, which is exactly what pos and prevPos are.

I'm going with verticalScrollBar because it names both the type and its role. This is purely a rename of a local variable. Every use sits in this handler, in the touch-point call and in the four Value adjustments across the two sign branches. Nothing outside the method can reference it, so nothing else needs updating. I'm not caching the bar in a field, even though that might look tidier, because the comment explains the lookup is deliberately repeated so that a rebuilt template gets picked up. I'm also not touching the null case: if no ScrollBar is found the handler behaves as before, and that is out of scope for a naming change.

I need to rename all occurrences consistently, including inside the ±SmallChange expressions, so that none still points at the old name and breaks the build. There is no behavior to pin down with a new test. A quick check is that touch scrolling still steps the editor by one SmallChange per move in the same direction as before, and does nothing when Y equals prevPos.